The link-position, lane-reference and numbered-item contracts do not match what their implementers provide. The interfaces offer write-only MoveTo and SetLane calls, while classes such as LaneSpeedRecord expose separate get/set methods. Each contract should expose readable and writable properties, with a name on every numbered item, so that callers can both read and write through the interface.

Right now ILinkPosition declares two MoveTo overloads and ILaneReference adds SetLane, so through the interfaces a caller can only push values in. LaneSpeedRecord, meanwhile, implements GetName, GetLinkId/SetLinkId, GetDistance/SetDistance and GetLaneId/SetLaneId explicitly. None of these line up with the declared members, and INumberedItem has no name member at all. Other implementers disagree as well: Intersection and LinkSettings each return their text through a differently named method. I want one shape everywhere. INumberedItem gets a get-only Name. ILinkPosition becomes LinkID and Position properties, ILaneReference becomes LaneID, and AlternateScalarSource becomes a Length property. Properties fit better than paired methods because the link-position, lane-reference and scalar members need both a read and a write.

In LaneSpeedRecord, Position maps onto the float Distance, so the setter still narrows double to float. I am keeping the doc note about that and pointing it at Position. Intersection's Name can be null until it is set, and LinkSettings returns an empty string. AlternateScalarSource implementers probably need a look too. Tests should round-trip LinkID and LaneID exactly, and check Position only within float precision.